The incoming-lot traceability window opens, but its data access, traceability service and user session are never set, so anything that uses them fails. It should get these services from the program's shared service container, as the other registered forms do.

Today FrmTracabiliteLotsIn has a parameterless constructor that only calls InitializeComponent. Its readonly fields _readWriteData, _tracabiliteService and _userSession are never assigned, so they stay null. The menu handler HLTracabiliteEntrees_LinkClicked builds the form with new(), bypassing the container entirely. I could have the constructor pull each service from SingleInstanceManagerWinForm.ServiceProvider. Instead I'll take IReadWriteData, ITracabiliteLotsInService and IZaltariaUserSession as constructor parameters. That keeps the dependencies explicit and lets a test build the form with fakes.

The caller then has to resolve the form through GetRequiredService instead of new(). I still need to check that the form and its traceability service are registered, probably through AddForms and AddDomain. I also need to check that the designer copes without a parameterless constructor. While I'm here, I'll drop the unused AdvancedDataGridView and SqlClient usings. A test should resolve FrmTracabiliteLotsIn from BuildServiceProvider and confirm that none of the three fields is null.